Several identifiers in the player movement and animation scripts are misspelled. Examples are the local `snappedVetical` in `AnimatorManager.UpdateAnimatorValues`, `HandleAllinputs` and `HandleMOvementInput` in the input handling, and `HandleMOvement` and `playerVelocitty` in locomotion. The typos make the code harder to read and search. Correct the spellings across these scripts without changing any gameplay or animation behaviour.

In `UpdateAnimatorValues`, a local named `snappedVetical` holds the snapped vertical input. It becomes 0.5 or 1 for positive input on either side of 0.55, -0.5 or -1 for the matching negative ranges, and 0 otherwise. Sprinting forces it to 2, and it is then passed to `animator.SetFloat` with the 0.1 damp time. The name is only a typo, and because the variable is local I can rename it to `snappedVertical` in that method without touching anything outside it. The comparisons, thresholds and damp values stay exactly as they are. The same kind of cleanup applies elsewhere: `HandleAllinputs` becomes `HandleAllInputs`, `HandleMOvementInput` becomes `HandleMovementInput`, `HandleMOvement` becomes `HandleMovement`, and `playerVelocitty` becomes `playerVelocity` in the jump code.

`HandleAllinputs` is public, so I must update its caller in `PlayerManager.Update` as well, or the project won't compile. I still need to search the project for any other callers, including UnityEvents or SendMessage strings that a compile would not catch. I'm leaving other odd names such as `verticalnput` and `gravitiyIntensity` alone for now. Renaming serialized fields can break inspector values, so those need a separate look. A test only has to confirm that the project compiles and that the animator parameters and jump velocity are unchanged.